The context-menu setup code for the node view, map and property menus names its local "Delete" menu items with misspellings such as deteteMenuItem and deletemMenuItem. These typos make the code harder to read and search, and they look careless next to the correctly named handlers. The wanted outcome is consistent, correctly spelled names for these menu items, with no change to the menu text, wiring or behaviour.

In initMapNodeMenu, the method just before it, and initPropertyMenu, each menu setup ends by adding a separator and then a "Delete" ToolStripMenuItem. That item is hooked to DeleteViewMenuItemClick, DeleteMapMenuItemClick or DeletePropertyMenuItemClick and appended to _nodeViewMenu, _nodeMapMenu or _nodePropertyMenu. The local variables holding these items are spelled deteteMenuItem in two places and deletemMenuItem in the third. Nothing is functionally wrong, because each name is local to its method and only used on the three lines that create, wire and add the item. The problem is readability: a search for "delete" misses two of the three, and the mismatched spellings hint at differences that don't exist.

I'll rename all three to deleteMenuItem. Each lives in a separate method scope, so reusing the same name causes no conflict, and matching names make the three menu builders read alike. I'll leave the menu caption "Delete", the handler subscriptions and the order of items exactly as they are. This is part of a broader spelling cleanup alongside fixing "CalenderItem" in a comment and swapping the swapped oldbv/newbv loop names in the BreakdownValues collection handler. A test only needs to confirm that each menu still ends with a separator followed by a "Delete" item that fires the same handler. The build itself shows that no other reference to the old names remains.